The test helper that builds a cached drive description defines the power stage's nominal current parameters (701, 1008, 712) as FLOAT32 values in ampere, but gives them no value range. Real drive descriptions carry a range for such numeric parameters, so the fixture does not resemble real data. Tests that rely on those currents should see a plausible range on each sub-parameter.

The helper walks a fixed list of identification parameter ids and gives each one 8 sub-parameters. For the current parameters it sets unit "A", type code 7u and "FLOAT32". For the others it uses 10u and "STRING". In every case, though, it passes empty strings for the three text fields that follow the 0u argument. I read those as probably the lower limit, upper limit and default of the sub-parameter; I still need to confirm that order against the AddTB_SubParameterRow signature. An empty string is fine for a STRING parameter. For a float it is probably not, because code that parses limits or checks that a value lies in range may fail or skip the check on an empty field.

My fix is to keep the same `current` flag and give only the current rows a range: "0" to "1000" with "0" as the default, in the same text form the cache uses. The string parameters keep their empty fields, so they behave as before. The comment should say the currents now carry a range. No other file needs to change. A test reading the cached device should then see those limits on 701, 1008 and 712 and still see none on the string ids.